The meteor spawner and the game timer are hard to read because of vague local and method names. In the spawner, the child object that shows each meteor's arithmetic problem is held in a variable named just `x`. That sits awkwardly next to the literal "x" used as the multiplication sign in the same code. In the timer, the coroutine that lowers the panel after time runs out is called `Example`. The goal is descriptive names that say what each thing is, with no change to gameplay.

In the spawn loop, each meteor is instantiated and `createImage.transform.GetChild(0).gameObject` is stored in `x`. Its `Text` component then receives the problem string, for example "3x7" in the multiplication branch. Putting a variable called `x` beside a string literal "x" invites misreading. The variable is really the meteor's label, so I'll rename it `label` and update its three uses, one in each operator branch. I considered pulling `GetComponent<Text>()` once into a local and reusing it. That would be a small structural change, though, and I want this pass to be a pure rename. The operand ranges, the `result.Add` calls and the `createImage.name` assignments stay exactly as they are.

The timer has the same problem. `Example()` is a placeholder-style name for the coroutine started once time is up. The surrounding comment says it moves the panel down one step. I'll rename it to `LowerRewardedPanel` and update the `StartCoroutine` call that refers to it. Because the call passes the method directly rather than a string name, the compiler will catch any reference I miss. I still need to search the project for string-based `StartCoroutine("Example")` or `StopCoroutine` calls and for Animation Events that name it, since those would fail silently.

I'm deliberately leaving the noted quirks alone. The comment says a new coroutine starts every frame once time has run out. The subtraction branch can yield 0 when `sayi1` is 1. Fixing either belongs in a separate change. There is no new behaviour to test. The check is that the project compiles, meteors still show "a+b", "a-b" and "axb" text with matching names, and the panel still lowers when the timer ends.